The reward panel converts the team slot count and the current member count with explicit casts to int before comparing them. Those casts are redundant noise now, so the two spots that check whether a new avatar fits in the active team should read plainly.

In ui_panel_reward_type_a, two nearly identical blocks build an avatar container and then read obj_avatar_team.get_number_of_team_slots() and active_team.get_number_of_team_members(), casting each with (int) into max_slots and curr_mem. After that they test curr_mem < max_slots, among other conditions. The casts imply these getters once returned a wider or non-int type. If the getters now return int, the casts do nothing and only hide the real types. I should confirm those return types before dropping the casts, because without a cast a wider return type would not compile.

I am changing both sites together so the duplicated branches stay consistent. I am not merging the two blocks into one, to keep the change small. The comparison and the rest of the condition stay the same. Behaviour should not change, so a test only needs to confirm that a reward avatar is still added when curr_mem is below max_slots and not when the team is full. Other callers of these getters probably have the same casts and are worth a look.